The AISI steel tension report still formats every line with the old `Core.DataType` enumeration and its upper-case members. The other steel member reports, both NBR and AISI, are moving to the shared `DataType` from `General.Core`, and this report needs to use it too. Otherwise it keeps depending on the old enumeration and stays out of step with its siblings. The output should not change: the title line, the yielding and fracture checks, and their sub-lines should print as they do today, at the same critical combination index.

`Report()` writes a title line with `MainCheck` using `GetCriticalCapacity()`. It then reads `CriticalForce` from that capacity once and uses that index for every line after it. Where `PhiTnYielding` is present, it writes a yielding check and a nominal tension strength sub-line. Where `PhiTnFracture` is present, it writes a fracture check and sub-lines for net area and nominal tension strength. Every call passes `Core.DataType.RATIO`. The only thing I need to change here is the formatting type, because `Core.DataType` is being replaced across the reports by the enumeration in `General.Core`.

I will add a `using General.Core;` directive and write the short name `DataType`, as the sibling reports do, rather than spelling out the full namespace at each call. For this file the translation is simple: `RATIO` becomes `Ratio` everywhere. The sibling files show how the other members map, such as `NON_BENDING_MOMENT` to `Moment`, `SECTION_MODULUS` to `SectionModulus` and `COUNT_ONE` to `Unitless`, but none of those appear in this file. I will keep every call's formatting kind as it is. Whether "Net area" should really be formatted as a ratio is a separate question worth a look later, not part of this rename. I also need to check that none of the other imported namespaces, such as `Bentley.Structural.SteelDesign`, exposes its own `DataType`. If one does, the short name becomes ambiguous and will not compile.

Any report still using `Core.DataType` has to move in the same sweep, so I will search for leftover uses. A test should produce the tension report in three cases: only yielding, only fracture, and both. The text and number formatting should match what the report produces today, and every line should use the combination index taken from `GetCriticalCapacity().CriticalForce`.